Attendees who stop at a random spot to wait can restart that wait on later frames while they are still standing there. Their next destination then keeps changing instead of settling after one wait. Attendees who have decided to leave the festival can also be pulled to a stage by a show alert, or still count as being at an event, so they never reach the exit and disappear. I want each stop to produce exactly one wait. I want leaving attendees to ignore shows and be removed at the exit, even if they were watching a show when they left.

In the NPC motor's Update, an agent that has no path or is moving slowly while doingRandom is true starts WaitForNextPlace. Nothing ties that to a new arrival, so every qualifying frame at the same spot can start another coroutine. Each coroutine later picks a new destination, which is why the destination keeps jumping. There is already a didReset flag that marks a newly chosen place. I will make the wait start only when doingRandom and didReset are both true, and clear didReset right away. That gives one wait per place. I prefer this to stopping coroutines before each start, because it keeps a single pending wait rather than restarting the timer every frame.

For leaving, LeaveFest already sets leftFestival and stops coroutines and invokes, but it leaves atEvent alone. A visitor who was watching a show keeps atEvent true, and Update probably never takes it out at the exit. I will clear atEvent in LeaveFest. AlertNPCToStage only checks cateringToNeeds, so it also needs to skip visitors whose leftFestival is set. Otherwise a stage alert calls StopAllCoroutines and GoThroughPoints toward the stage, and the leaver turns around.

The test spawns several attendees and turns off hunger and bladder. It waits until one walker's destination has changed twice, then checks that the destination stays the same over a short run. Next it makes one attendee leave before a stage alert and asserts that atEvent is false. The remaining watchers must each stop at some point. Finally one watcher leaves mid-show, and after a long run both the leaver and that watcher must be inactive, with no errors logged.